The wizard library's namespace has changed from ElnoNoIvWizard to HuDIvWizard. The wizard pages, including StandortNeu, still refer to the old name, so they no longer compile against the library. They need to point at the new namespace so the project builds and the wizards keep working.

StandortNeu imports ElnoNoIvWizard and, in its designer setup, hooks WizardBack and WizardNext with fully qualified ElnoNoIvWizard.WizardPageEventHandler delegates. Once the library exposes its types under HuDIvWizard, both the using directive and the qualified delegate names fail to resolve. The SetActive hookup uses System.ComponentModel.CancelEventHandler and needs no change. The handler signatures in this file probably also take WizardPageEventArgs and should resolve through the using directive, but I still need to check whether any of them are fully qualified.

The fix is a pure rename, with no change in behaviour. I'll keep the fully qualified form in the designer lines and only swap the namespace prefix, because the designer generates that style and regenerating it would churn the file. The other pages get the same rename: StandortErweitern, Objektdetails, and the InventarMassenerfassung pages ErweiterteFelder and Inventarnummern. These include base classes such as ExternalWizardPage and InternalWizardPage and the WizardButtons flags. A full build is the real test, along with a grep that finds no remaining ElnoNoIvWizard references.